The database evidence panel in the main window has fallen behind the evidence model. For each entry it shows a fixture name, a list of query ids and a hex dump of up to 16 label bytes, which tells a tester nothing useful. It should show one paragraph per entry: any error for an incomplete result, then the check verdict (or the entry's purpose when no check was assessed), the query title and id, and the number of rows returned. The main view model also still uses step, check, preparation and provider names that the shared model has since renamed, and it needs to follow them.

Today `DatabaseEvidenceText` builds each paragraph from `e.Passed`, `e.Failure`, `e.Fixture`, `e.Fixture.QueryIds` and the first 16 bytes of `e.Label` as lowercase hex. The doc comment describes only that hex rendering. None of it tells the tester which query ran, what it returned, or whether a check on it passed. The evidence type now carries a `Query` with `Title` and `Id`, a `Result` with `Rows`, `ErrorCode` and `Error`, an optional `Assessment` with a `Verdict`, and a `Purpose`. So the old members are the wrong basis for this text, and it probably no longer compiles against them.

I want each paragraph to start with the blocking error when there is one, then one summary line. I key the error line on `e.Result.ErrorCode is null` rather than on a pass flag, because a check that ran and failed is not an incomplete result. The verdict already says that, so writing "BLOCKED" for it would mislead. When `Assessment` is null there is no verdict to show, so I fall back to `e.Purpose`. The tester still learns why the query was attached. The verdict is upper-cased with `ToUpperInvariant`, so it reads like the INCONCLUSIVE wording in the empty-state message no matter what culture the machine runs under. After that come the query title, its id in parentheses and `Rows.Count` with "rows". The two placeholder messages, for no selected attempt and for no evidence yet, stay the same, and entries are still joined by blank lines. I rewrite the doc comment to describe the new shape, because the old one describes output that will no longer exist.

The rest is following renames in the shared model. The sample suite's second assertions use `CheckKind.JsonEquals` in place of `JsonValue`. The connection-change guard in `ConnectionChangeRestriction` looks for pending, unrestored preparations whose plan targets the connection's alias. Those plans are now `PreparationKind.DatabaseValue`, not `Sql`. The guard only works if it matches the kind that direct database preparations really carry. The preview code in the other part of this partial class moves to `DatabaseValue` for the same idea, so the two must agree. Otherwise a connection could be edited or deleted while a database change is still waiting to be restored.

`CaseStatus` is called in two places: when a run is restored and after an attempt refreshes. In both I drop the `this.` qualifier, because it is now treated as a static helper that only maps an attempt to a status. I still need to check that its declaration matches, or the call sites will not compile.

Other parts of `MainViewModel` and the feature smoke test also move to the new names. `TestStepKind` becomes `Http` and `SwaggerAuthentication`, and `DatabaseProvider.MySql` replaces `MySQL`. The `UpdatesViewModel` constructor argument is now `workspace`, and `ReadAsync` takes a cancellation token. Those are compile-level follow-ups. The one behaviour change I care about here is the evidence text.

A test should pin down four cases. An entry whose result has an error code shows its error line first. An entry with an assessment shows the upper-cased verdict, the query title, the id in parentheses and the row count. An entry without an assessment shows its purpose instead. A failed-but-complete check shows no BLOCKED line. It is also worth checking that the connection restriction message appears for a pending `DatabaseValue` preparation on that alias and does not appear once it is restored.